Setting a property on the view model and then recording a validation error for it makes the view model report that it has no unsaved changes. Removing an error does the same. Any save prompt or dirty indicator bound to HasChanges then misses real edits whenever validation runs after a setter. Adding or removing an error should leave the change state as it was, and a change made earlier should stay marked until something intends to clear it.

Every notification goes through OnPropertyChanged(string, bool). When notifications are not disabled, it assigns the flag straight to HasChanges and then raises PropertyChanged. Plain setters pass true. AddError and RemoveError pass false so that bindings re-query the indexer without counting as an edit. Because the flag is assigned and not combined, that false overwrites an earlier true. A setter followed by AddError therefore ends with HasChanges false, and the existing comment even cites this as the expected behaviour. The cause is that "this notification is not a change" is being treated as "the object is unchanged".

I'll make the method only ever set HasChanges to true when the flag is true, and leave it untouched otherwise. I considered having the error methods skip the notification or bypass OnPropertyChanged. But bindings still need the property notification to refresh the error text, and the single choke point is worth keeping. Clearing the flag then has to be an explicit write to HasChanges, which is probably what save or reset code should do anyway. The IsLoadData guard inside HasChanges still applies to the true write. The file header and the comment in AddError both describe the reset, so I'll update them too. A test should set Name, add the "Name is required" error, check that the indexer and Error text and the notification count are still as before, and assert that HasChanges is still true.